Slot 442's re-spins have no end-to-end test of their own. The existing free-spins test passes through re-spins, but nothing checks that a paid spin which triggers re-spins, and no free spins, runs the state machine from Stop through BeginRespins, each re-spin and EndOfRespins to Idle. Nothing checks that the win is paid only once either, so that the server's balance and the game session's coins both equal the starting balance minus the bet plus the spin's win and the re-spins' total. A test for this path is wanted, because a double or missing re-spin payout would go unnoticed.

Today the only test that starts 442's machine is the free-spins one. Inline, it builds the feature files: the sticky holder, the slot_ctrl background states, frame lines from Slot442Lines(30, 6), the free-spins popups, the re-spin bowls, the bowl_trigger sound and the re_spins and end_respins popups. Inline as well, it calls SlotFactoryTests.StartAsync with a register callback. That callback registers host.Game, a PluginScreen, the RequestConveyorWithSessionCheck and AppServices, and it catches the module's lifetime scope through nested ChildLifetimeScopeBeginning handlers, keeping the first one it sees.

A re-spins test needs the same files and the same startup. Copying roughly twenty lines of registrations and file setup into a second test would let the two drift apart. So I'm pulling them into two private helpers. One returns the feature files. The other starts 442 on given files and returns the game together with the captured module scope as a tuple. The free-spins test then calls both and keeps its assertions as they are. The helper hard-codes 442 rather than taking the slot id. Slot442Builder, Slot442Config and Slot442GameConfig are all 442-specific, so a parameter would only pretend to be general.

For the new test I configure the server's field as Slot442_built_...'s is configured. That means Rows = 5, a sixth reel copied from reel 0, and each line widened to six positions by repeating its fifth entry. ScattersForFreeSpins is set to int.MaxValue so that no free spins trigger. Reel 0 is all icon 1, and Prizes[1] is five 1s. ReSpinsIcon is 1 and ReSpinsForIcons is 5, so the paid spin's five icon-1s start re-spins. The comment says three. To make sure the re-spins do not retrigger, I hook the Stop state's Entering and set ReSpinsForIcons to int.MaxValue on the first stop. By then the paid spin's request has already been answered, so only later spins are affected. I should check that the server settles the re-spin count when the paid spin is answered, rather than rechecking on each re-spin. Otherwise the hook could cut the sequence short.

The expected visits are Stop, BeginRespins, then three Stops, EndOfRespins and Idle. The run waits until Idle has been visited and the reels logic is in ReelsStates.Idle. Waiting on Idle alone could fire before the reels settle and race the balance assertions.

On payment, the paid spin's win is wins[0], captured by Slot409Watched. For the re-spins I take the last stop's CurrentResponse.WinAmount, on the premise that the final re-spin's response carries the re-spins' total. If that premise is wrong the balance assertion catches it. The server's balance must equal StartingBalance minus Bets[0] plus wins[0] plus that total. The GameSession's CurrentCoins, resolved from the captured scope, must equal the server's balance. Together these pin down that the client neither double-counts nor drops the re-spin payout.

The helper returns whatever scope the callback captured. If the module scope were never created, it would return null and the test would fail at Resolve, which is acceptable in a test. No production code changes. Only the test file gains the helpers and the new fact.